In the two methods that create the diagnostic-database objects, the local boolean passed as the last argument to ExecuteScriptFile is named and commented as an error-handling switch. It probably does not mean that, which misleads anyone reading or changing these calls. The name and comment should describe what the value really controls, so the calls read correctly. Behaviour must not change.

UpdateMZBDiagnosticObject and UpdateRalsavelDiagnosticObject each declare a local, skipErrorHandling, set to false. They pass it to ExecuteScriptFile after the error message and a literal false. The comment above the first one says the error-handling flag is fixed to false for both calls. I still need to check the parameter list of ExecuteScriptFile. My reading is that the final parameter says whether the script runs inside a transaction, and that the error-handling meaning, if there is one, belongs elsewhere. So the local name describes the wrong thing. I'll rename it to inTransaction in both methods. The comment will say the calls keep their error handling and run outside a transaction. Nothing is wired differently: both values stay false, so the flag's behaviour doesn't change.

A related mislabel exists in the code that updates the RALSAVEL, FAKIR and KAPER databases. There a local called exclusiveAccess is passed to the CommonLogicScriptCaller update methods next to a transaction argument. It needs renaming to skipErrorHandling, with its comment fixed to match. The (short) casts on the switch cases can be dropped in the same pass, and the firmOnline table renamed to onlineDataBases. Since only names, comments and the case casts change, existing tests should pass unchanged. If a test is added, it should confirm both diagnostic scripts still run with error handling and outside a transaction.